On a phone whose clock is set to a non-UTC zone, such as UTC+8, the time taken from the server comes out in the phone's local time instead of UTC. The game's clock and its UTC+8 time then shift by the phone's own offset. The server time should stay UTC wherever the device is set.

In ServerTimeGetter, when the request succeeds, the code strips the JSON quotes and passes the text to Convert.ToDateTime. That parse uses the current culture. Probably because the server string carries a UTC designator or offset, the result is in the phone's local zone. appStartTime therefore holds local time, and whatever builds on it, GetCurrentDateTime and GetCurrentDateTimeInUTC8, inherits that offset. The fix I want is to call ToUniversalTime right after parsing, so appStartTime holds UTC from the start. Converting at each use site would scatter the correction. The comment should also explain why the conversion is there. One catch: if the server ever sends a string with no zone, ToUniversalTime treats it as local and would shift it wrongly. The response format needs a look. The device-clock fallback should also be checked to confirm it yields UTC.

The current test hides the bug. It calls ToUniversalTime in its assertions and runs in whatever zone the machine has. I'll have it set TZ to Asia/Kuala_Lumpur and clear TimeZoneInfo's cache. It will then compare GetCurrentDateTime directly against FixedUtcNow, within 0 to 60 seconds, and expect hour 20 from GetCurrentDateTimeInUTC8 with no conversion. TZ and the cache must be restored in a finally block so other tests don't run in the altered zone.